Some equipment-management endpoints ignore the module's permissions. Any caller can fetch the full in-out record list and post batch in/out records, even without rights to view or create records. Both should be refused with 403 unless the caller has the matching permission.

EquipmentInOutRecordAppService extends CrudAppService. The built-in CRUD methods already run the policy checks. But GetAllListAsync and CreateInOutRecords are custom methods, and they go straight to _repository.GetListAsync or build the records with no permission check. So the list and create permissions configured for the standard endpoints are bypassed here. I'll call the inherited CheckGetListPolicyAsync at the start of GetAllListAsync and CheckCreatePolicyAsync at the start of CreateInOutRecords. That reuses the service's existing policy names, so no separate attribute or new policy is needed. The check has to come first in CreateInOutRecords, before any EquipmentInfo is loaded or changed, so a refused call leaves no partial state behind.

The same gap exists in the test-record and equipment-info services, including the Excel export and setting lookup, so those get the same treatment. A test with an authorization handler that denies everyone should get 403 from all-list and from the batch in-out post. It should also confirm that the equipment's currentInOutState is unchanged afterwards.